Opening the sale order page for an order that has no customer or no table assigned crashes the app. Such orders should open normally, with the customer and table left unset, because orders without a customer or table are valid.

The page constructor copies fields from saleOrder into VmsShop_Shop_SaleOrderViewModel. IdCustomer and IdTable are nullable, and the code reads them with .Value. When either is null, that throws and the page never appears. The customer name already has a fallback: a null or empty Customer becomes "Khách hàng". So orders without a customer are probably expected here, and only the id copy breaks.

My fix is to use GetValueOrDefault() for both ids, so a missing id becomes the type's default, probably 0. I prefer this to guarding each assignment with HasValue, because it keeps the view model's id in a known state and needs no branching. Customer.Id and Table.Id are probably non-nullable, which is why I'm not simply changing them to nullable. I still need to check that later code does not treat an id of 0 as a real customer or table, for example when saving the order. Table.Name takes saleOrder.Table as-is and stays that way.

A test should open an order with null IdCustomer and null IdTable and confirm that no exception is thrown, both ids are the default, and the name shows "Khách hàng". It should also confirm that orders with set ids keep their values.